Every test class in the suite carries its own copies of the same helpers: one that calls the plug-in's private static rules by reflection, and one that polls a game instance until some text appears. The copies have drifted. Some unwrap the reflection wrapper exception and some do not. The polling loops differ in interval and timeout. Some classes pick ports from their own hard-coded counters. I want one shared way to call a rule and one shared way to wait for output. A failing rule should then surface its real exception the same way in every test, and the command tests should wait in the same way as the rest.

In the command tests, `Call` looks up a non-public static method on `Plugin` and invokes it. It does not catch `TargetInvocationException`, so if a rule throws, the test sees the reflection wrapper and not the rule's own exception. `Poll` reads up to 80 times with a 500 ms sleep between reads, so it gives up after roughly 40 seconds and throws a `TimeoutException` that names the missing text. The quarantine tests have their own `Call` that does unwrap the inner exception, because their `Assert.Throws<FormatException>` depends on that. The inventory tests have yet another `Call` built on a cached `Type P`, plus a static port counter.

The problem is duplication that has already drifted apart. Two helpers share the name `Call` but behave differently depending on which class a test lives in. That is easy to trip over when a new assertion expects an exception. The shared test process class already owns `FreePort`, so it is the obvious place for the common pieces. I'm adding `Rule`, which always rethrows the inner exception, and `Until`, which takes a reader and a predicate. I prefer static helpers there over a shared base class for the tests. The tests already call `GameProcess.Host`, `Join` and `FreePort` statically, and a base class would force an inheritance change on every test class for no real gain.

In this file I'm replacing every `Call` with `GameProcess.Rule` and deleting `Call`. I'm keeping `Poll` as a one-line wrapper over `GameProcess.Until` with a `Contains` predicate, so its call sites stay as they are. `Until` defaults to 40000 ms, which matches the old 80 × 500 ms budget, but it polls every 300 ms.

Some edge cases need care. The old `Poll` guarded against a null read before calling `Contains`. `Until` turns a null read into an empty string, so the predicate never sees null, and `Contains` on an empty string simply fails and the loop retries. The timeout message changes from naming the missing text to "never matched" followed by the last text read. The target text is therefore no longer in the message. The predicate is opaque, so that is the price of generality. `IsSupportedServerCommand` is called with a null string through the params array; because the variable is typed as string, it still arrives as a single null argument, same as before. If a rule name is misspelled, `GetMethod` returns null and the call fails with a `NullReferenceException` before any unwrapping happens, which is no worse than today. The `ResourceState` checks still reach the nested type through `typeof(Plugin)` and set its fields directly, so only the rule calls move.

The other test classes need the same change. The quarantine tests drop their unwrapping `Call` for `Rule`. The inventory tests drop `P`, their `Call` and `s_port`, and take ports from `GameProcess.FreePort`. That needs `System.Reflection` in the shared process file. Any remaining classes with their own copies or hard-coded port bases still need a look.

As for tests, the existing facts should keep passing unchanged. They cover the radius, skiptime and carry-capacity bounds, the permission mapping, and how `ConstrainResources` rewrites `CarryMode` and `UnlimitedStamina`. Those facts pin the rule results the refactor must not disturb. The quarantine snapshot test, which expects `FormatException` through `Rule`, pins the unwrapping itself. It is the one place where the shared helper's behaviour, not just its location, is checked.